The sprite-loading code in TheDefender2 has small readability problems. A field name is misspelled as "affrinity". A doc comment still names a "FloaterEngine" game that this project is not. A loop variable called `local` says nothing about what it holds. A declaration also splits a two-line comment in half. I want these tidied so the code reads correctly for the next maintainer, with behaviour unchanged.

The code keeps the per-worker processor list in a field spelled `affrinityIds`, and the XBOX-only branch of `LoadSprites` reads it when it calls `SetProcessorAffinity`. The doc comment on `engine` calls it "the FloaterEngine game", which doesn't fit this project. `GetNextToCheck` and `LoadSprites` both use a variable named `local` for the index taken from `nextToCheck` under `locker`. In the collision code, the `Rectangle collisionArea` declaration sits between the two lines of one sentence-long comment. None of this is a bug, but each point makes the code harder to read.

I'm renaming the field to `affinityIds` and fixing both places it is used. The use under `#if XBOX` is easy to miss because non-XBOX builds never compile it, and I should search the project for any other reference. I'm renaming `local` to `next` in both methods. The locking and increment logic stays exactly the same, so each worker still claims a unique index. I'm making the `engine` comment generic, and I'm moving the declaration below the comment so the sentence reads whole. Since only names, comments and ordering change, there is no new behaviour to test. Building with XBOX defined, plus the existing sprite-loading path, is enough to confirm nothing broke.